In the weapon aiming test, the camera-pitch assertion is cluttered: it adds the camera pivot's yaw multiplied by zero to the pitch it actually checks. This makes the assertion confusing to read. It should plainly compare only the camera pivot's pitch against the expected value.

The assertion after the vertical touch drag checks that the camera pivot's pitch equals -15 * 70 / 30 degrees to 2 decimal places. It computes that pitch as the arcsine of aim.CamaraPivot.forward.y, converted to degrees. It also adds Yaw(aim.CamaraPivot) * 0. That term always contributes zero, so it is dead weight. It probably started as a yaw-based check that was later swapped for the pitch formula without being cleaned up. It hints at a yaw comparison the test does not make and costs an extra Yaw call.

I'll drop the zeroed term and keep the float-cast arcsine expression as the whole actual value. The expected value and precision stay as they are, so the test pins down the same behaviour: a vertical drag tilts the camera pivot by the scaled amount. Nothing else in this test needs changing. The horizontal-drag and aim-view yaw checks around it stay as they are.